The Image property in the Mac device wrapper reaches NSImage through an awkward detour via object. It should read as a plain conversion of the model's image, with its documentation matching, while bindings get exactly the same image as today.

Right now the Image export returns (NSImage)(object)device.Image. The hop through object is only needed when the compiler cannot convert the model's declared image type straight to NSImage. The model types are probably being reshaped alongside this; the wrapper's TraceToFile now reads VM directly instead of casting to NoDevice. If so, a single explicit cast should compile, and I should confirm that in the model declaration before relying on it. I prefer a direct cast to an `as` conversion. With `as`, a wrong runtime type would quietly become null in the binding instead of failing loudly.

Runtime behaviour stays the same. A value that is not an NSImage still throws InvalidCastException, and a null image passes through the reference cast as null. The doc comment should stop saying "double cast". A test should check three things: an NSImage comes back as the same instance, a null image gives null, and any other object still throws InvalidCastException.